When an online sale entry is updated, the page looks up the old customer and item for that sale with two separate round trips to the database, one per column. It builds the column name into the SQL text by string concatenation. The lookup should instead fetch both values for the sale together in a single query. That means one connection per update instead of two, and no query text assembled from a column argument. Behaviour should stay the same: empty values when no matching active row exists, and errors logged rather than thrown.

Today the update path calls OldSaleValue twice, once with "CustomerId" and once with "ItemId". Each call opens its own SqlConnection, concatenates the column name into a SELECT against MANUALSALESENTRY, and reads the value with ExecuteScalar. The filter is Id=@Id, IsDelete='false' and TransUpdateFlag='false'. When no row matches, ExecuteScalar returns null and Convert.ToString turns that into an empty string. On an exception the method logs through exp.WriteToLog and returns the initial "". The two reads are also separate queries, so they are not guaranteed to see the same row state.

I'll replace the generic helper with one that selects CustomerId and ItemId together, reads them with a SqlDataReader, and writes straight into the oldCustomerId and oldItemId fields. I'd rather not keep a generic column parameter: with only these two callers, a fixed column list removes the concatenation entirely. I also considered returning a tuple or out parameters. Assigning the fields matches how the caller already uses them and keeps the call site to one line. The fields must be reset to "" at the start, so that a missing row or a caught exception leaves empty values, as the old per-call default did, rather than stale values from an earlier operation. Convert.ToString on the reader values should give empty for DBNull, matching the previous behaviour for null columns. I'll rename the log tag so errors point at the new method.

A test should cover three cases. An existing active sale should populate both fields from the same row. A deleted or already transferred sale, or an unknown id, should leave both empty. A failing query should be logged and leave both empty, not throw.